Removing a MySQL Server through the installer (for example via the remove configuration type) shows no server-specific page. The data directory also cannot be deleted along with the product. Users want a removal page where they can choose to also delete the server's data folder, including its my.ini. When they leave that choice off, the data stays on disk. This matters for clean uninstalls.

Right now SetPages on the server controller clears Pages and adds nothing. The removal wizard therefore has no server page, and nothing in the controller ever touches Settings.DataLocation. I'll add a ServerRemovePage, built with the package's normalized version. I'll add it only when its ValidConfigureTypes intersect the current ConfigurationType, so other flows stay unaffected. The page's checkbox needs somewhere to land. A public RemoveDataDirectory property on the controller is the simplest link. I'll override UpdateRemoveSteps to build the uninstall step plus a data-directory step. That step's execute flag comes from RemoveDataDirectory, so it only runs when the user opted in. After building the list I still call the base method. The step itself reports what it is deleting and calls Utilities.DeleteDirectory with retries. If an error message comes back, it reports the error and marks the current step Failed instead of throwing.

The ordering matters: uninstall runs first and the data removal after, so the service shouldn't still hold files. A DataLocation that is empty or already gone probably deserves a look in DeleteDirectory. The test should open the wizard in Remove mode and check that only the data-directory panel is visible. It should run once with the box checked and once unchecked. In both cases the install folder is gone and the package is uninstalled. The data folder survives exactly when the box was left unchecked.